When the clinic marks a service as completed, it stays on the services list in the app. A fresh load already leaves completed services out. The list should drop a service the moment it is completed, so the live view matches what a reload would show.

ServiceStatusUpdated runs on the UI thread for each status push. Today only MedServiceStatus.CANCELLED removes the row from Frame.MedServices.DataSource. Every other status, COMPLETED included, takes the path that inserts the id at the top if it is not already listed. So a completed service stays visible, or gets re-added, until the next load. The summary comment says "Ended". The code and test only have COMPLETED, so I take it to be that status. The loading filter drops completed items; the existing test asserts no COMPLETED items after load.

The simplest fix is to treat COMPLETED like CANCELLED in the same removal branch, using the same RemoveAll match on MedServiceId. I also update the doc comment. A separate handler isn't needed, since the outcome is identical. The test books a new appointment, waits for it on the services tab, sets its status to COMPLETED through the staff portal, and waits until the row is gone from DataSource.